Nodes give no way to get at their own terminals in the order they sit among the node's children, and no single way to cut all their wire connections. The VI model's nodes, such as primitives changing kind, need both. They must lay terminals out by index and replace them cleanly.

Today Node holds only its view element helper and template. Callers that need the node's own terminals in child order, or that want to detach a node from its wires, have to filter Children themselves or loop over Terminals by hand. Primitive's upcoming kind change removes every NodeTerminal and adds new ones named by index, so it needs an ordered, typed view over the children. I'll expose NodeTerminals as a TypeFilteredCollection over Children, created lazily and cached in a field. That keeps it live: it follows inserts and removals instead of being a snapshot.

Disconnect walks Terminals, keeps the connected ones and sets each ConnectedTerminal to null. I copy that filtered set to a list first, because clearing a connection may change the collection while I iterate it. Tests should check three things. NodeTerminals should follow child order after terminals are added and removed. Disconnect should leave no terminal connected. Calling it on a node with nothing wired should do nothing.